Tests cannot control which configuration package the platform starts with. Every start repackages the full test configuration, so a test cannot start with a package that lacks a market. That blocks checks that a later start falls back to the cached copy, and checks that a server update stays pending until the next start. Each test should be able to pick the packaged configuration before a start.

Right now `Start` calls `Package(server)` before `OnInitialize`. `Package` defaults to the `configuration` test data folder, so every start overwrites Configuration/Configuration.zip with the full test set. `InProcessOfItsOwn` probably goes through the same start path, which needs a check. If so, anything a test packages beforehand is lost. A scenario like "package everything, start, repackage with only row.json, start again, expect the en-us cached copy" cannot be expressed. I could thread a source folder through `Start` and `InProcessOfItsOwn` instead. But packaging as its own step fits better, because tests need to change the package between successive starts on the same store.

So I take packaging out of `Start` and make it explicit. `Package` takes just the source folder and always embeds `TestPhone.Url("")`, since that is the server the packaged tests point at. The lazy `InProcess` packages the test configuration itself and then starts, so its behaviour stays the same. `Start` keeps its `server` parameter, but it no longer drives packaging, and I should check whether anything still uses it. Existing tests that relied on the implicit packaging, such as the fr-FR fallback test, now have to call `Package` first. Configuration.zip is a single shared file under the base directory. Tests that repackage could therefore collide if they run in parallel, so the collection settings probably need a look. The new tests should pin down two things. A second en-US start with a row-only package still reports "en-us packaged" from the cache. An update fetched on the first start shows "pending update: True" and is loaded only on the next start.